The headless host's table of prefab children has no entry for the SubReward and WheelReward reward windows. Scripted runs can't reliably find or click their OK button, chest or coin text. The milestone wheel test needs this to check the gold paid for an owned design.

The host keeps a dictionary from prefab path to the children it holds. It also keeps OnlyListedChildren, the set of prefabs that hold nothing beyond those children. For prefabs in that set there is no "animator" child, and PopWinManager shows and hides their Canvas. Today only prefab/UI/Guide is in that set, and neither reward window appears in the dictionary. Because of that, the host probably builds them the wrong way, for example with an animator wrapper they don't have. Then paths like WheelReward/Button_ok and the Text_coin readout don't resolve as the tests expect.

The wheel now pays an owned design in gold through the reward window, so that window's contents matter. I'm giving both SubReward and WheelReward the same three children: Button_ok, chest and Text_coin. I'm also adding both to OnlyListedChildren, which matches how Guide is handled, rather than adding a fake animator path. SubReward probably shares the same layout, but that still needs a check against the real prefab. The test should show WheelReward and read Text_coin as 250, click Button_ok, and confirm the gold rises by 250.